Every launch resets the player's sphere and cup counts to 11111111, which wipes real progress and hands everyone a near-endless supply. A new player should start with 5 spheres and 0 cups, and a returning player should keep whatever they have saved. The tests should check these real starting amounts, not the debug number.

At the top of Business.Awake, the code unconditionally writes 11111111 to both "sphereNum" and "cupNum". It does this before the later first-launch block, which only runs when `!PlayerPrefs.HasKey("sphereNum")`. Because the key has always just been written, that block never runs. The block also passes `sphereNum` and `cupNum` as keys rather than the string literals. Those names are unclear to me as keys, so it probably writes to the wrong entries anyway. I am taking out the unconditional overwrite and moving the initialisation comment down to the HasKey block. That block will then write 5 and 0 under the literal keys "sphereNum" and "cupNum", next to the existing sphereCount = 5 and cupCount = 0. Keeping the single HasKey guard is simpler than adding a second check for cupNum. Both keys are written together on first launch.

The tests built around 11111111 have to move to the real baseline. A fresh level run should show sphereNum=5 and drop to 4 after one ball is used. In this level file that shows up in four places, including the PlayerPrefs.GetInt check. Elsewhere, the login reward should read 25 and the purchase button should give 1005 spheres and 10 cups. The level-select test used to depend on the huge counts, so it now needs a seeded prefs file. The tests should also pin down that a saved value survives a restart and is not reset.